The MetaWeblog service code is hard to read because of a misleading name. The method that creates a brand-new post from a blog client builds it in a local called `priginalPost`. That name is misspelled, and it also implies the post already existed. The method that returns a single post to the client stores its result in a temporary that serves no purpose. I want these places tidied so the names say what they hold, without changing anything a blog client sees or how posts are stored.

In the method that handles a new post from a MetaWeblog client, the code checks the user and looks them up by email. It then builds a `WeBlog.Models.Post` held in `priginalPost`. It copies title, description, slug and publish state onto it. If `wp_slug` is blank it derives the slug from the title, and it sets comments-enabled from settings and a publish date when published. Finally it adds the post to the repository, updates categories and tags, saves, and returns the new `PostId`. The name is both a typo and wrong in meaning, since this object is freshly created and never an original. I'm renaming it `newPost` at every use, which is purely mechanical. The local is scoped to that block, so nothing outside depends on it.

In the get-post method, the code builds a MetaWeblog `Post` into `metaWeblogPost` and then immediately returns it. I'll return the object initializer directly. The fields mapped (title, categories, slug, permalink and the rest) stay exactly as they are, and the fault thrown for an invalid user is untouched.

This matches the other tidy-ups going in alongside it. In `FormatBytes`, a variable misnamed `GB` really holds a changing unit size. In the user model, an MD5 instance is called `cryptoTransformSha1`, and a redundant `Cast<Role>()` is probably removable because `FindRoles` already yields roles, though that should be confirmed. None of this should alter behaviour. The hash code in particular must keep its encoding steps identical, because `Validate` compares against stored hashes. Existing tests, or a quick round trip of creating a post and fetching it back through the service, should show the same returned ID, slug and fields as before.